The order, quote and service-order monitors cannot yet filter by a chosen date field over a period together with the finished or open state. They also cannot refuse a period whose start comes after its end, re-select a record after a refresh, or write their PDF and Excel exports to sensible file names and folders. Each form would otherwise have to carry its own copy of this logic. I want one shared behaviour for all monitors: the same date choices, the same filter rules, the same error for an inverted period, and PDFs that can be previewed without file clashes.

The shared helper class in VALNOTRA.Codigos already holds small UI utilities, such as the one that shows a message label under a control. Nothing in it covers what the monitors now need. The forms have to list documents, narrow them by a date field and a state, export the grid, and show a PDF preview. If each form writes this logic itself, the four date choices, the period rule and the state strings will drift apart from form to form. So the helpers belong here, next to the existing ones.

For the filter I write one generic routine constrained to IDocumentoComDatas. Orders and quotes can then share it, and probably service orders too if they carry the same dates. The date field comes in as a string key, and the combo items store it as nameof(...) of the interface property, so the combo and the filter cannot disagree about a name. I add the combo as a separate helper. It offers issue date, planned delivery, delivered and finished, with delivered at index 2. I note that index because a form may default to it. The filter also accepts dataprev even though the combo does not offer it, and any unknown key falls back to data_cad rather than throwing.

Edge cases matter in the filter. Either end of the period may be null, and that end is then left open. When an end is set, a document whose chosen date is null is excluded, which is what a user filtering by delivery date expects. I compare with .Date on both sides, so time parts do not cut off the last day. State uses the literal strings "Finalizadas" and "Não Finalizadas", and anything else returns all documents. The callers must pass exactly those strings. I materialise the result with ToList so the grid binds to a stable list.

For the period check I work on YS_Datas.MyValor. It appears to hold a yyyy-MM-dd string, so an ordinal compare orders it correctly, and "0000-00-00" means empty. The check fails only when both dates are set and the start is later. The form then raises Mensagens.ValidacaoDataAnterior.

Row re-selection matches cells by their string form against the id. If the key column is hidden, the helper picks the first visible cell, because CurrentCell cannot be an invisible cell. A grid with no visible columns would make First throw, but the monitors always show columns. For files, report titles are reduced to letters, digits and underscores, with a timestamp appended, so repeated exports do not collide. The PDF cache folder sits under LocalApplicationData, in Braritor/PdfCache, and is created on demand. IsFileInUse treats an IOException on an exclusive open as "in use". DeleteFile skips files that are in use rather than failing, so an open preview does not break the next export. There is still a window between the check and the delete. An UnauthorizedAccessException is not caught there, whereas CriaDiretorio swallows that and IO errors.

The PDF exporters, the preview form and the monitors themselves also need changes to use these helpers. Tests should fix the following behaviour. A November period returns only the matching record and its total. The "finalized" option keeps finalized ids and drops open ones. An inverted period shows ValidacaoDataAnterior. PDFs land in the cache folder and are readable. The Excel export lands under the Braritor documents folder.